Every record class sets its default XCurrent and XStatus in the constructor and Init with the bare literals 1 and 2. Readers cannot tell what these numbers mean, and the defaults can drift from the project's named values. The defaults should come from the named values so their intent is clear and kept consistent.

Today both the constructor and Init in this Acupuncture class assign XCurrent = 1 and XStatus = 2 directly. The same pair of literals appears in the matching methods of many other record classes, including Prescribe, User, Usage, Drug, Reason and XArticle. Nothing in these assignments says that 1 means the current version or that 2 means an active record. If either value is ever redefined, every copy has to be found by hand.

I'll use the named members MDGVar.XCurrent.Current and RecordStatusEnum.Actived, cast to int because the fields are probably plain ints. I still need to confirm that these members have the values 1 and 2, so the stored defaults do not change. The same swap has to be made in every class that repeats this block. A test should build a fresh object, call Init, and check that XCurrent and XStatus equal the integer values of those members.